The hardware-detection code in the SmartFlash namespace is hard to read because its names mislead. The value read from the ChassisSKUNumber WMI property is stored in a variable named as if it were a baseboard tag. The XML loader calls each child node of BasicInfo "root". The baseboard loop casts each object to a redundant local before reading "Version". Anyone checking the VR or Windows 11 detection is led to look in the wrong place. I want the names to say what the values are, with no change in behaviour.

Right now the method reads ChassisSKUNumber from the system WMI query, trims it, and stores it in _BaseBoardTag. Later it compares _BaseBoardTag to "VIVE" to set _vr. Between those two points there is a separate baseboard query whose loop reads a "Version" property and clears _win10 when that value is "win11". Because the chassis SKU sits in a variable named after the baseboard, a reader easily assumes the VIVE check depends on that baseboard loop. It does not. I plan to rename the variable to _chassisSku so the name matches its source.

In the baseboard loop, each ManagementObject o is cast to ManagementObject again and assigned to a ManagementBaseObject named tag. Then "Version" is read through tag. That cast does nothing useful, and the name tag adds to the baseboard-tag confusion. I'll index o directly and drop the local. The comparison itself stays exactly as it is: trim, lower-case, then equality with "win11", followed by break. I'm not touching the null handling either. If ChassisSKUNumber is null, the null-conditional still leaves the variable null, so the VIVE check is simply false. If "Version" is null, the ToString call still throws as before. Changing either would be a behaviour change, and this is meant to be a rename only.

In the XML loader, the loop variable root walks the children of the BasicInfo element, and BasicInfo is the actual root. I'll call it node. The switch cases, from model and EC through BIOS1–BIOS4 and BIN1–BIN4, keep assigning InnerText to the same fields. The existing comment about SelectSingleNode returning null when BasicInfo is absent still holds.

All three renames are local to their methods, so nothing outside needs to change. It would still be worth searching the project for any leftover mention of _BaseBoardTag, for example in comments. A test should pin three things. A system whose ChassisSKUNumber is "VIVE", with surrounding whitespace, still sets the VR flag. A baseboard whose Version is "Win11" in any casing still clears _win10. An XML file with the model, EC, BIOS and BIN elements still fills the same outputs as before.